When the cached weekly forecast for a city cannot be read, for example because its key is missing, the weather screen's busy indicator never clears. Reading the forecast should always end with the spinner cleared. The screen should also update its bound properties safely on the UI thread.

Right now the weekly forecast is read with App.cache.GetObject<AccuWeatherBase>(cachekeyforweek). The result is subscribed with only an OnNext handler. When the key is missing, the observable fails. No error handler is given, so IsBusy is never reset and the outer try/catch never sees the failure. The success handler also sets bound properties straight on whatever thread the cache calls back on. Only its final IsBusy = false is marshalled to the main thread.

I'll wrap the whole success body in Device.BeginInvokeOnMainThread. I'll also pass an onError handler that sets IsBusy to false on the main thread. That is smaller than rewriting the read as an await with try/catch, and it keeps the current structure. The inner try still clears IsBusy on the success path. A test should check that a missing weekly key leaves IsBusy false.